The `Elrevia.Delphi.Units.System` class carries a group of short public members (`bo`, `bp`, `br`, `bv`, `bx`, `bz`, `ca`). Each one only forwards to a properly named member such as `StrCompare`, `LoadResString`, `ValInt32`, `SetInclude`, `CharToStr` or `LastException`. The names say nothing about what they do, so code that calls them is hard to read and review. The radio-button handlers in the balloon editor are one example. The aliases should go, and every caller should use the descriptive names. The index mapping of the placement and connection buttons must behave exactly as it does now.

In the balloon editor, the handlers for the placement and connection radio buttons work out an index from 0 to 7 for whichever button is checked. They take it from the suffix of the control's `Name`, not from where the button sits on screen. Each branch compares `Button.Name` with a literal such as `"_optPlace_3"` or `"_optConnection_5"` through `Elrevia.Delphi.Units.System.bz`, and treats a result of 0 as a match. Inside the `System` class, `bz` is a one-line forwarder to `StrCompare`, and `bx` is an identical second forwarder to the same method. A comment above the block says these are the names that SysUtils and TBalloonEdit call the members by.

The problem is readability, not behaviour. A reader meeting `bz(Button.Name, "_optPlace_0") == 0` has to look the member up to learn that it is an ordinal-style string compare. Two different aliases for one method make that worse. The other aliases in the block (`bp`, `br`, `bv`, `ca`, and the `bo` property over `LastException`) have the same issue. It is unclear why these short names exist at all. What matters is that they add indirection and nothing else.

I want to delete the whole alias block from `System` and rewrite each caller to use the real member directly. The other option the code suggests is to keep the aliases and add doc comments, or mark them obsolete. That would leave two names for every operation and keep the cryptic spelling at every call site. Since each alias is a pure pass-through with the same signature, swapping the call is a mechanical, behaviour-preserving edit. In this file that means turning every `bz` into `StrCompare` in both handlers. I keep the `== 0` tests, the order of the branches, and the literals exactly as they are.

Edge cases are few because the callee does not change. Whatever case sensitivity or null handling `StrCompare` has today is what `bz` already had. A button whose name matches none of the eight suffixes still falls through all the branches as before. In the connection handler `Index` still starts at 0, so an unmatched name keeps producing 0 there. I do not touch the placement comment that describes the counterclockwise order, because the mapping does not change.

Deleting the aliases is a breaking change for any code that still uses them, so every reference has to move in the same step. The conversion helpers in the VCL units need `br` replaced by `ValInt32`, `bp` by `LoadResString`, and `bx` by `StrCompare`. I still need to search the whole project for `bo`, `bv` and `ca`, since I have not yet confirmed where, or whether, those are used. Any remaining reference will fail to compile once the block is gone, so a full build will reveal anything I miss.

For tests, I would pin the mapping from control name to index for both button groups. Checking each of `_optPlace_0` through `_optPlace_7` and `_optConnection_0` through `_optConnection_7` should give the matching index 0 to 7. A name outside those sets should leave the connection index at 0. On the conversion side, integer parsing should still raise the invalid-integer conversion error for bad input. The try-parse variant should still return false rather than throw.